Deleting an electronic signature currently works through any kind of request, and it soft-deletes whatever record matches the id, even one that belongs to another user. Deletion should only come from a submitted form, touch only the current user's own signature, and report clearly when no matching signature exists.

Right now `Eliminar` calls `Tbdatosfacturacionelectronicas.Find(id)` and then sets `Activo`, `FechaEliminacion` and `UsuarioEliminacion` on the result. Nothing ties the record to the caller, so any id works. The action also has no verb restriction, so a plain link or GET can trigger it. An unknown id makes `Find` return null, and the property assignment then throws. I'll take the user id from `User.Identity.GetUserId<long>()` and query with `FirstOrDefault` on both `Id` and `IdUsuario`. Sibling controllers scope by `IdEmpresa`, but signature records probably belong to a user, so I filter on `IdUsuario`.

When nothing matches, I'll set an error notification in `TempData` through `alertController.Alerts` and redirect to `RegistrarArchivo` instead of crashing. Adding `[HttpPost]` and `[ValidateAntiForgeryToken]` means any view that calls this action with an anchor must become a form that posts an antiforgery token. That still needs a look.

Tests should cover:
- the owner's id deactivates the record;
- another user's id leaves it untouched and redirects with the notification;
- a GET request or a post without a token is rejected.